Showing an XML document in the grid view with a schema and a root element name crashes when that root's declaration uses an inline anonymous type or a built-in type, or when the name matches no declaration. Such documents should display normally, with descriptions still taken from the schema.

CreateSubSchema looks up the root's xs:element through FindReferencedXsdElement, then asks FindXsdTypeNodeForXsdNode for its type node, and reads that node's name attribute. Its own comment admits it throws when the name matches no element, because the lookup returns null. The same null comes back when the root has an inline complexType or a built-in type like xs:string, since there is no named type to cut out. That makes an ordinary schema whose root carries an inline type crash the view.

I could throw a clearer exception, or build a sub-schema around the anonymous type. But the whole schema already describes every node under that root, so when the type lookup returns null I return _xsdDocument unchanged and drop the stale comment. Callers probably only read the result, but sharing the instance still needs a look. A test should load a schema whose "Method" root has an inline type and check that the Temperature node's description, "Column temperature", comes through.